Under Mono, the sensor views act differently from Windows, so the tests of this file only pass on Windows. Three cases go wrong. Filtering the sensor grid while the last row is selected throws. The frequency-response tab opens with nothing chosen in its combo box. Reopening a sensor's certificate after the report print dialog does not bring up that sensor. The app and its tests should behave the same on both platforms.

In the filter test the selection is the default one, so it never reaches the case where Mono's BindingSource keeps a position past the rows the filter leaves. The grid then throws when it is bound to bsSensors again. Resetting bsSensors.Position to 0 before applying the Filter avoids this. I prefer that to clamping the position after filtering, because rebinding dgvSensors would already have failed by then. The test should first call SelectSensor(6) so the last row is selected, then filter and check that bsSensors.Count is 3.

The frequency-response test works around Mono by setting cbxSensorsFrequencyResponses.SelectedIndex = 0 itself, which hides the fault. Once tpSensorsFrequencyResponse_Enter selects bsSensors_FrequencyResponses.Position, that line can go. The chart series point counts must then come out right from entering the tab alone. The report test should pin down that after the print dialog, btnOpenReport brings back the sensor's certificate, with a tab text starting "KS76C.100 #12025". I expect Mono's ShowDialog to disable frmMain through Enabled, which fires EnabledChanged across its controls. So frmMain probably has to stop passing that on and block input with a message filter. The grid combo columns and tsmiScaleChart need their own Mono fixes, which other tests cover.